Two problems in the planning tool's property windows need fixing and regression tests. A kitchen hood placed from the palette (キッチンフード, shipped part KH-600) cannot be confirmed: its information window's OK refuses with 「Ｃブロック 縦サイズの最小値は 300mm」, so the hood's blocks are never saved. Separately, a unit's information window offers ﾙｰﾊﾞｰ品番変更 whenever its grille row names a louvre, even when OK will not keep the louvre. Users should see the louvre change only where it takes effect, and a shipped hood should save with its master sizes.

The louvre problem is in frmPropD.SetLouverDisp. Today it looks up the unit's MainPN in tbl_grille_V. If a row exists, it takes LVMainPN, and cmdLouver becomes visible whenever that value is non-empty. OK, however, writes tblBuzaiD.LVHinban only for natural-supply ceiling units, the IsSizen_Ten ones. A unit such as VF-100J with a grille row that names L1/LV-100S therefore shows a louvre button whose choice is silently dropped. I will gate the lookup on IsSizen_Ten(GetKikiFlg_N(mstrHinban)) = 1, so a unit whose louvre is not kept gets no LVMainPN and no button. The other option is to make OK write LVHinban for every unit. I reject it because it changes what is saved for units that never had a louvre field in use. The display should follow what OK actually keeps. I combine the checks with a plain And; Read() is the left operand, so it runs either way and the reader is closed as before.

The kitchen hood fix lives outside this test class. From the refusal text, length_C comes in at 200 instead of the master's value, so frmPropK's OK probably validates sizes that were never loaded from the master. The fix should make the window take the part's blocks from the master, and I still need to confirm where that load belongs. The test pins the outcome either way. It opens the palette's フード group, chooses キッチンフード, presses 描画(D), accepts 品番決定, and opens the placed symbol's window titled "KH-600 の情報". OK must close it, and 保存 must write Width_C|Length_C = 300|300 to tblBuzaiKitchen.

For the louvre test I seed MstHinE.mdb with a tbl_grille_V row for VF-100J that names LVType L1 and LVMainPN LV-100S, so the grille condition holds and only the IsSizen_Ten gate can hide the button. The test places the unit and double-clicks its row in the system list. frmPropD can show its designer caption until it is activated, so while waiting I activate every visible frmPropD window until "VF-100J の情報" appears. After a short settle, the test asserts that 品番変更 is shown. That proves the window is filled, so the missing louvre button is meaningful and not just an empty form. It then asserts that ﾙｰﾊﾞｰ品番変更 is not shown.

There are two edge cases. A part with no grille row stays as it is: no button. An IsSizen_Ten unit with a grille row must still get the button, and the existing 007-58 test covers that, using LV-100S → LV-100W saved to LVHinban. Running both tests together pins both sides of the gate.

Related tests for the same batch belong with their own classes: the hood list from 一括設定・壁, room ID kept on 適用, the branch and colour-fan palette parts, and 浴室接続. These two stay in Part007PropTests, next to the existing louvre test, and both clean up with KillRun in Finally.